When the main window is at the size a user's client opens with (963×603), opening 通讯录 → 新的好友 shows a friend-request list that does not fit the right-hand area. The agree button at each request's right edge ends up outside the visible area, so pending requests cannot be accepted. The request list should be as wide as the right-hand area at any window size.

The 新的好友 panel is the NewFriend2 form kept in MainForm.RightPanelForm under PanelName.NewFriend. It is shown in splitContainer1.Panel2 when the 新的好友 row in the contacts list is clicked. Its internal chatListBox1 probably keeps the width it was designed with, or a width set at creation, and does not follow the panel it is hosted in. On the test display the window opens larger, so the mismatch does not show. At 963×603 the host is narrower than the list, and the agree button on the right is cut off. The fix should make the request list take the width of the right-hand area when the panel is shown, and keep it in step when the window is resized. That means docking or anchoring it, or sizing it on show. Docking is better than a hard-coded width.

The test opens the main form and sizes it to 963×603. It adds one canagree NewFriendInfo entry so the list has a row with an agree button. Then it goes through the real clicks: the 通讯录 picture box, then the 新的好友 row. It asserts that NewFriend2 is the panel shown and that its chatListBox1 width equals Panel2's width. Other right-hand panels may need the same check, but that still needs a look.